The chat window has three problems. The squad tab stays greyed out after a player joins a squad, until something else resets it. Switching back to a room shows its history again on top of what is already there, so messages duplicate. When a room is over its message limit, the oldest entries are not all trimmed. Chat should offer the squad tab to squad members, show each room's history once, and stay within the limit.

Three separate faults. In `OnEnable`, `TabSquad.interactable` is set to false when `LoggedInUser.Squad == 0`, but nothing ever sets it back to true. Once the tab is disabled for a squadless player, it stays disabled after they join and reopen chat. The fix is an explicit else branch that re-enables the tab when `Squad` is nonzero. The ChatEnter callback appends every entry in `chatMessages` as the last sibling, with no reset first. Entering a room a second time (global → squad → global) therefore stacks a second copy of the history. Clearing the room's content with `Utils.RemoveChildrenFromTransform` before appending makes the server's history the room's only contents.

The trimming loop is subtler. `Destroy` is deferred to the end of the frame, so `childCount` stays the same and `GetChild(0)` keeps returning the same object. Every pass targets that one child, and only one entry is removed no matter how far over the limit the room is. Indexing with `i - MaxMessagesInChat + 1` walks from child 0 upward. The loop still runs from `MaxMessagesInChat - 1` to `childCount`, so it now marks the first `childCount - MaxMessagesInChat + 1` children. That leaves `MaxMessagesInChat - 1` children before the new entry is added.

A test should pin down two things. First, the squad tab is off before joining and on after a profile reload that puts the player in a squad. Second, after switching tabs back and forth, global shows the "hello" history exactly once and squad holds a single row.